The parameter manager no longer builds against the current data-structure library. That library now uses different names for the instrument work modes and for the project states, and this code still switches on the old ones. We want the parameter editor to compile again and to behave exactly as before. Each work mode should still load its own default settings and command set. A new project should still get the mode's commands, and a configured project should still load its stored commands. This blocks the build, and a wrong mode-to-command pairing would send the wrong configuration to the instrument.

Today the code reads IFlowSys.WorkMode in two switches. One picks the default settings through SendCMD.GetDefault_300K, _600K, _1200K, _3000K_High and _3000K_Low. The other picks the command lines through the matching GetCMD_ methods. The modes it switches on are iFlowWorkMode.R300, R600, R1200, R3000 and Vib. The command editor is filled from the mode's commands when IFowTask.ProjectStatus is ProjectStatusType.Created; when it is Prepared, the commands come from the stored data. The enums now use RP300, RP600, RP1200, RP9High and RP9Low for the modes, and NewProject and Config for the states. The old names no longer resolve.

The change is a rename and nothing more: each case must keep calling the same SendCMD method. The three numbered modes map over directly. The tricky pair is the last two. R3000 went to GetDefault_3000K_High and GetCMD_3000K_High, so it becomes RP9High. Vib went to the _3000K_Low methods, so it becomes RP9Low. I pair them by the High/Low suffix on the methods, not by where they sit in the enum. For the states, Created is the fresh-project case and becomes NewProject, and Prepared becomes Config. I considered casting from integer values or adding an alias layer to keep the old names. That would hide the mapping and could silently drift if the enum order changes, so I use the new members directly.

The default branch in both switches stays as it is. The comment about created and prepared projects getting commands still describes the behaviour, and any other state still leaves just the "!STNO" line. The same library rename probably touches other places that use these enums. Other files already move to names like SurveyStatus and the renamed unit types, so I still need to look for any remaining uses of the old work-mode and state names elsewhere.

A test should fix the pairing for every work mode. RP9High must yield the 3000K High defaults and commands, and RP9Low the Low ones. It should also check that a NewProject fills the editor from the mode's commands. A Config project should take the stored-command path, and any other status should leave only the "!STNO" line.